Many methods in the ImageProcessorBase class store a result in a local variable only to return it on the next line. Examples are the rotated image, the error result, a looked-up parameter value, filtered ROI definitions and the Canny edge output. Some of these temporaries have misleading names, such as "mophologicalCount" for a boolean and "template" for a search zone. They add noise and make the helpers harder to read. The methods should return the expression directly, with identical behaviour: same values, same null returns, same deferred enumeration and same exceptions.

Across ImageProcessorBase, a recurring shape appears: a call is assigned to a local such as rotatedImage, errorResult, paramValue, value, specificPreprocesses, template, roi, roiImage, preprocessedImage, resultImage, mophologicalCount or result, and the next statement returns that local. Nothing else touches the variable in between. So the locals carry no meaning beyond a name, and several of those names are wrong. The morphological check stores a bool in "mophologicalCount", which is misspelled and suggests a count. The search-zone getter calls its value "template". Both GetFirstOrDefaultRoiDefinition and GetAllRoiDefinitions use "roi", even though one returns a collection.

The cause is just accumulated style, not a bug. Renaming each temporary to something accurate was an option, but the name adds nothing the method name doesn't already say. Returning the expression directly removes the misleading names entirely and makes each helper one statement. I keep the methods themselves and their XML docs and comments. The comments explain the semantics: ordinal case-sensitive name matching, null when nothing matches, deferred Where filtering, and Parse failing at conversion time rather than lookup. Those comments still apply to the returned expression, so they stay in place directly above it.

Edge cases to watch all come down to evaluation order and laziness, and none of them change. The Where calls in GetAllPreprocessOfType and GetAllRoiDefinitions stay deferred; assigning to a local never forced enumeration, so returning the query is identical. FirstOrDefault still returns null when nothing matches. The morphological check keeps its null-conditional Any with the "?? false" fallback. A missing "operation" parameter still throws from inside the Any predicate, as the comment says. In the catch block, GetErrorProcessResult is still built from ImageExtensions.ToBgrImage(Source), so a failed step still carries the rotated input. The Canny helper keeps the ToImage<TColor, TDepth>(false) conversion chained onto DetectEdgesCanny. Early-return branches before these final returns, such as returning the unrotated image or sourceModel.Image, are untouched.

The same cleanup applies in the other ImageProcessing and preprocessor files. There the same pattern, and some misleading names, get the same treatment. The projected-edge data getter, the color-range preprocessor's mask and the masked mean all return directly. Misnamed locals elsewhere are renamed where a variable is still needed, because it is reused after assignment. backgroundMask becomes colorMask, bgrPixel on an HSV image becomes hsvPixel, and results3Channels becomes resultImage. In the fiducial step, templateMatchObj1 becomes unrotatedMatchObj and blobCountsRotation becomes blobRotation. Those renames must cover every use, including interpolated detail strings like the max-rotation message, or the build breaks.

No public signature changes, so callers and subclasses need nothing. Something worth a quick look is whether any out-of-tree code relied on the old local names through reflection or debugging scripts. That's unlikely, but cheap to confirm with a search.

For tests, nothing new is required in principle, since behaviour is meant to be identical. The existing suite should pass unchanged. If coverage is thin, I'd pin down a few things. GetAllRoiDefinitions should reflect items added to RoiDefinitions after the call, which proves deferral. GetFirstOrDefaultRoiDefinition should return null for an absent shape type. The morphological check should return false when there are no preprocesses and throw when the operation parameter is missing. A processor whose step throws should yield an error result whose image matches the BGR conversion of Source.